The six-axis limit is written as a bare literal 6 in many places: axis loops, per-axis arrays, clamps and offset buffers. Anyone changing the supported axis count would have to hunt down every copy, and any one they miss would leave arrays and loop bounds out of step. The limit should be defined once and shared everywhere.

In this file, the G92 fold logs each layer axis above 0.0005 mm by looping `a` from 0 to 5, indexing `g92` and `HelmSettings.AxisNames`. After the fixtures are committed, it clears the layer by passing `new double[6]` to `SetAxisOffsetsMm`. Both assume the axis count matches the width of `AxisNames` and the offset arrays, but nothing ties them together. The same literal appears in the snapshot arrays, the jog velocity buffers, the clamps to 3..6, the touch-off targets and the DRO zero/set/go targets. I'll replace these with a single `HelmSettings.MaxAxes` next to `AxisNames`, so the names table and the bound sit side by side.

I'm leaving the fixture loops (`f <= 6`, `new string[6][]`) alone, because they count work-offset fixtures, not axes, and sharing the constant would wrongly couple the two. Some comments still say "six", and those are fine as long as the value stays 6. A test should check that `AxisNames.Length` equals `MaxAxes` and that the layer clear sends a zero array of that width.